Selecting a row in the catalogue's article list is a helper that lives privately in the catalogue tests. Other test classes that open the catalogue and need to pick an article cannot reuse it and would have to copy it. It should be shared by all program tests.

Today CatalogueTests has a private SelectRow that finds the DataArtikle grid on a SifarShow and sets its CurrentCell to cell 1 of the given row. That is how a click on a row is simulated. Because it is private, any other fixture that drives the catalogue, probably ones that open it from Main, would need its own copy. The common base ProgramTest already holds shared helpers such as OpenMain, and it saves data through SifarTableAdapter, so it is the natural home.

I am moving the routine unchanged into ProgramTest as a Protected Sub with a short doc comment, and deleting the private copy here. CatalogueTests probably inherits ProgramTest, since it uses Ui and OpenCatalogue, so its existing calls keep compiling. I still need to check that. No new behaviour needs a test. The existing catalogue tests that select rows should pass exactly as before.